The renew-recent-termination confirmation in the amend agreement flow no longer builds. Its call to ExecuteConfirmCommandAsync still names its arguments confirmMessage and errorTimeOutMessage. Its call to NavigationService.TryDisplayDialogWithContent still names its arguments DialogReason, DialogTitle and DialogContentData. Those parameter names have been renamed to successMessage, timeoutMessage, icon, title and viewModel. The call sites need to follow the new names so the project compiles again. The same warning icon, confirm title, success, error and timeout messages must still be shown to the user.

Right now this view model builds an AmendAgreementConfirmationDialogViewModel. Its ConfirmCommand is an AsyncCommand that calls ExecuteConfirmCommandAsync with three named arguments: a success text, an error text and a timeout text, all translated from the RenewRecentTermination resource keys. The command is guarded by !IsBusy. Later the view model fills in To and SelectedUser and shows the dialog through TryDisplayDialogWithContent, passing "thl-warning", the translated LblConfirm and the dialog view model by name. The parameter names on both callees are being renamed, so these named-argument calls no longer match any parameter and fail to compile.

The fix is to rename the argument labels only: confirmMessage becomes successMessage, errorTimeOutMessage becomes timeoutMessage, and DialogReason, DialogTitle and DialogContentData become icon, title and viewModel. I could switch to positional arguments, but named arguments make clear which translated string is which. The three messages share a type, so position alone would make a silent swap easy. The errorMessage label keeps its name. The values, the order and the resource keys stay exactly as they are, so nothing the user sees changes.

Other callers of ExecuteConfirmCommandAsync and TryDisplayDialogWithContent elsewhere in the project probably need the same renames. A search for the old labels should find them. There is no logic to test here. The compiler is the main check. It is still worth having a view-model test that runs the confirm command and checks that the RenewRecentTerminationSuccessMessage text reaches the success path. That would catch a success text and a timeout text being passed into each other's slots.